Every generated stored-procedure call and the direct UserData lookup pastes the session ID into the SQL text as a bare token. This only works while the session ID is numeric. Once it holds anything else, such as letters, dashes or a GUID-like value, or comes back empty, the statement no longer parses and listing, paging, first/last/next/previous navigation and search all fail. The session ID should reach the database as a proper string literal in every model that builds these calls. The parameter order and all other arguments should stay exactly as they are.

In this model, the static paging method, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method all build a "CALL SysDataSP(...)" string. The first argument is the UserEntryID session value and the second is the SessionID session value, each pulled with GetSessionValue and a default of "0". Both are concatenated raw. The search text is wrapped in double quotes by hand, and the numeric page, size and id values go through ToString with the invariant culture. So SessionID is the one textual value that is emitted with no quoting at all.

That is the root cause. Once session IDs are not plain integers, the generated call contains an unquoted token like abc-123, and the database reads it as an identifier or an expression, not a value. The same pattern repeats across many other models. Some use EXEC with named @SessionID parameters, some use positional Exec, and one is a raw "select * from UserData ... and SessionID = ..." query. The fix has to be applied everywhere SessionID is interpolated, not just here. Those models use different defaults ("0", "-1", "1", ""), and each call site should keep its own default.

I will wrap each GetSessionValue(Sessions.SessionID, ...) call in Utils.SingleQuotesExceptNull. That helper emits the value in single quotes and leaves a null as NULL. I need to confirm it exists in Utils with those semantics, or add it there. Utils.valNull is already used nearby, but its conventions differ between call sites: it is called with a boolean second argument in some places and not in others, and for the search text the caller adds double quotes itself. I would rather not rely on those conventions for a value that is always text. A single helper with a name that says what it does keeps the intent clear across dozens of files. Switching to parameterized commands would be the larger cleanup, but every model builds its SQL as a string, so that belongs in a separate piece of work.

There are edge cases to think through. The defaults become '0', '-1' or '1'. That is fine if the procedures declare SessionID as a character type, and each procedure signature still needs a check for that. An empty default currently produces something like "@SessionID = ," which is already broken. With quoting it probably becomes an empty string literal, assuming the helper only treats null specially. Whether the helper escapes a single quote inside the value is something I need to check. The MySQL-style CALL strings here use double quotes for the search text, but single-quoted literals are valid there too, so mixing the two is fine.

UserEntryID stays unquoted, because it is numeric and nothing suggests it has changed. I am also leaving the Search method's optional EntryID and BoreHoleFK fragments alone. The UserData select compares against a SessionID column, so a quoted literal there should match a character column. It is worth confirming that the column type agrees.

A test should build each string with a non-numeric session value, for example one containing letters and dashes. It should assert that the value appears wrapped in single quotes in the expected argument position. It should also check that the fallback default is quoted the same way when the session has no value, and that a null value produces NULL. Finally it should confirm that the UserEntryID, search, page and id segments come out exactly as before.